The Past Perfect import wizard still shows its messages through the old `WinUIControls.QuickForms` helper. It also carries a `using` for `Alvavik.BusinessHybrid.Collection` that nothing in it needs. Sibling forms and modules are being moved off the `WinUIControls` namespaces onto the `QuickForms` that lives under `Alvavik.WinUIHybrid`, and this form should follow.

The wizard must keep exactly the same behaviour:
- it refuses a non-empty destination;
- it stops when the PP mapping folder is missing;
- it rejects a folder without `objects.dbf`;
- it reports the import results.

Each of these messages keeps its current wording. The only difference is that the form no longer depends on the old helper location or on stale imports.

Today the form calls `WinUIControls.QuickForms.NormalMessage` in four places: the non-empty destination check, the missing `PPFolder` check, the import results popup before `OnCancelClick(null, null)`, and the check for a missing `objects.dbf` in the chosen PastPerfect directory. That partial name resolves through the `Alvavik` namespace to the controls library's helper. Other forms already reach `Alvavik.WinUIHybrid.QuickForms`, and those are being shortened to plain `QuickForms`. This form sits in `Alvavik.WinUIHybrid.Forms`, so a bare `QuickForms` probably binds to the hybrid class through the enclosing namespace, and no new `using` is needed. Fully qualifying the name would also work. The shorter form matches what the neighbouring files now do, and it leaves the call site free of any assembly-specific path.

The main risk is ambiguity. The remaining imports include `System.Data`, `System.Windows.Forms`, `Alvavik.BusinessHybrid`, `Crownwood.Magic.Controls`, `Alvavik.WinUIHybrid.Controllers`, `Alvavik.SystemFramework` and `System.Data.OleDb`. If any of them exposes a type named `QuickForms`, the bare name could bind to it or fail to compile. That still needs a look. I also want to confirm that the hybrid `NormalMessage` takes a single string, as the other forms' calls suggest, and that it shows the text the same way. The `Alvavik.BusinessHybrid.Collection` import can go only if no type from that namespace is used anywhere else in the file, so I will grep before dropping it. Other files are getting the same kind of cleanup, such as removing unused `Alvavik.WinUIControls.*` imports and qualifying `Language.Language`, so the edit here should stay just as narrow.

The message strings themselves stay byte-for-byte the same, including the concatenated directory caption, the `PPFolder` path and the `ExceptionsReport`. The early `return` statements also stay where they are. The check is that the project builds with no ambiguity errors. Beyond that, each of the four paths should still pop up its message: a non-empty destination should block conversion, a missing PP folder and a missing `objects.dbf` should each return early, and a successful import should show its results and then close the wizard.